Consumers of REM curves, such as charts, legends and the data table, can only work with drawn points. They cannot ask a curve, through its interface, for its measured points, its percentile range, its signal level, or whether it is drawn dashed or as bars. LSM curves should expose their LTAS or peak points and their speech percentiles the same way other curves do, so every curve can be rendered and described uniformly.

Today LsmCurveViewModel owns its own IsBins flag, and the curve interface exposes its values only as Points. The shared base view model is gaining the common surface: Frequencies, Levels, SignalLevel, virtual DataPoints, Range and IsDashed, IsBins, and ToDescription. So the LSM-specific m_isBins field and IsBins property move out, because the base now holds them and a duplicate would hide the inherited one. What remains for LSM is to override DataPoints and Range. DataPoints picks LsmCurveData?.Ltas when LsmCurveType.IsLtas() and Peaks otherwise. Range returns LsmCurveData?.Percentiles only while IsRangeShown is true, and null otherwise.

Both overrides are null-safe when LsmCurveData is missing. One thing to note: Range depends on IsRangeShown, so consumers that bind to it will probably need a change notification for Range when IsRangeShown changes. That still needs a look. Tests should check Ltas versus Peaks selection by curve type, Range following IsRangeShown, and that IsBins still round-trips through the base class.